In the Settings dialog, the maximum-time label and its input box stay visible even when "no time" is selected. The box's value is meaningless in that mode and invites confusion. The time box and its label should appear only while the timed option is chosen.

Today rbtnNotime_CheckedChanged only sets tbxTimerval.Text to 0, since 0 means no limit for the timing check in New. rbtnTimed_CheckedChanged only fills in the default of 150 for Kids or 75 otherwise. Neither handler touches visibility, so lblMaxtime and tbxTimerval stay on screen whatever the mode. The simplest fix is to toggle the visibility of both controls inside the same two handlers that already react to the radio buttons. That keeps the value and its display in step. A separate handler or a check at form load would be a second place to keep in sync. I still need to look at the designer to see whether the controls start out visible when the dialog opens in no-time mode.

The test should open the settings from game.btnSettings and check the timed button. Both controls should then be visible. It should then check the no-time button and confirm both are hidden, all in one pass. Checking timed first matters because it forces a real CheckedChanged toggle into no-time mode, whatever the starting state. Closing the dialog through btnConfirmSet keeps the click-through helper happy.